Validating a transformation, or preparing one for import, goes through partial-method hooks on the BL Transformation class. The per-kind logic lives in a separate partial file, so reading Transformation gives no hint of which kinds are checked or how. If that file is missing, the hooks do nothing and validation silently returns "" (valid). I want Validate and PrepareForImport to dispatch explicitly, by transformation kind, to the per-kind validation code. It should be obvious which kinds are covered, adding a kind should be a visible edit, and a missing implementation should fail the build rather than pass quietly.

Today Validate starts with an empty messages string, calls the partial method ValidateByKind with it by ref, and returns whatever comes back. PrepareForImport does the same through PrepareForImportByKind once it has relinked the filter properties to their PropertyDefs. Both are declared static partial void with no body here, and C# drops calls to a partial method that has no implementation. So the behaviour hangs entirely on another partial file, described in a comment as Transformation.Kinds.cs. Nothing in this class tells a reader which kinds get validated, and nothing stops a kind from being skipped.

The fix I want is a switch on transformation.TransformationDef.TransformationDefNameAsEnum in Validate. Each case returns the result of a Validate method on a per-kind class in a BL.Transformations namespace: Chn2Channel, Database2Xml, Xml2Xml and so on. Both multi-file kinds go to MultiText2Text, with a flag: true for MultipleTextToSingleText and false for MultipleXmlToSingleXml. Any kind without a case returns "", which matches what an empty partial hook gave. PrepareForImport has only one kind with work to do, XmlToXml, so a conditional call to Xml2Xml.PrepareForImport is enough, with "" otherwise. Once both hooks are gone the class no longer needs to be partial, and dropping that also stops anyone from quietly reintroducing a hidden second half. I considered keeping the partial methods and just moving their bodies, but that keeps the silent-no-op failure mode this task is meant to remove.

Edge cases: I need to check that the new switch covers every kind the old ValidateByKind handled. A kind that slips through would now validate as "" without any warning. The same goes for the text/XML split: whatever the old code did for the two multi-file kinds has to match the boolean I pass. The messages used to build up through a ref string, so if the old code added anything before or after the per-kind part, that must now move into the per-kind methods.

Elsewhere, the per-kind classes under BL.Transformations have to exist with static Validate(DTO.Transformation) signatures, and MultiText2Text.Validate needs the extra bool. Xml2Xml also needs PrepareForImport. The old kinds partial file has to be deleted or emptied; once this class stops being partial, any partial declaration left in it no longer compiles. Callers of Validate and PrepareForImport keep the same signatures, so they should not need changes.

Tests should check that every TransformationDefName value gets the same messages from Validate as before, with invalid input for each kind. They should also check that text and XML multi-file transformations differ where expected, that an unhandled kind returns "", and that PrepareForImport runs the XmlToXml preparation only for that kind while still relinking filter property defs for all of them.